The Leads page should show its dark blue-grey background (hex 354557) once it is built. Today it does not, because the code that sets that colour sits in a helper method that the page's constructor does not call. The page's lead list also no longer needs label data, so it should stop reading the label lists and per-lead label ids from the leads response.

The `Leads` constructor calls `InitializeComponent` and then `ConnectAndFetch`, and only after that sets `toDay`. The background colour lives in a separate `Leads_ctor2` method that repeats `InitializeComponent` and then sets `BackgroundColor`. That method is public void, not a constructor, so the page probably never gets the colour. I will set the colour in the real constructor, right after `InitializeComponent`, so it replaces whatever `InitializeComponent` applied. Then I will delete `Leads_ctor2`. Calling it from the constructor instead would run `InitializeComponent` twice. The similar `_ctor2` helpers on the other pages go away too.

While here, I am correcting the misleading comment about `toDay`. `GetLeadList` reads `toDay` only after awaiting `GetStringAsync`, and by then the constructor has probably already assigned it. The list itself drops the `labelLists` parse and the `LabelIds` field in `LeadRows`. Status, duration and online colouring stay as they are. I still need to check for any other reads of `labelLists` or `LeadsDetailss.LabelIds` before removing them. A test should confirm that a new `Leads` page has background colour 354557. It should also confirm that lead rows still build with status and duration from a response that has no label fields, and that `toDay` is non-null when `LeadRows` runs.